In the room conversion code, some local names are misleading. The formatted segment length ratio is named `avgLength`, as if it were an average, and the boundary point list is called `l`. I want these names to say what the values are, so readers don't misread the code. Behavior must not change.

The room data builder computes `ratioLength` as the longest line length divided by the shortest, or 1 when there are no lines. It formats that with "F2" and stores it under "Segment Length Ratio". The local holding the formatted string is still called `avgLength`, which suggests an average, and that is wrong. In `ToRhino3dmPolyline`, the list of boundary start points is a single-letter `l`, which is easy to confuse with `1` next to `l[0]` and `l[^1]`. I'll rename them to `ratioLengthText` and `points`. Adding comments instead would leave the bad names in place.

Both are purely local, so nothing outside the methods changes. The closing logic stays the same: it appends the first point only when the list is non-empty and the first and last points differ. A similar throwaway name, `familyInstance1` in the mirrored check, gets the same treatment as `parentInstance`. Existing tests should pass unchanged. At most, one test could confirm the dictionary values and that the polyline is closed.